In the data access code that loads order types (auftragart), two methods copy the `lcl` parameter into a local `bLcl` variable that does nothing except get passed on as the `@lcl` query parameter. The copy adds noise and makes a reader wonder whether the value is changed along the way. The local should go, and behaviour must stay exactly the same.

Two of the methods that build order-type queries both start by assigning `bool bLcl = lcl;`. In the first one this sits beside `DateTime jetzt = DateTime.Now;`. The second one builds a paged query using `ROW_NUMBER() OVER (ORDER BY auftragart_code)` with `@from` and `@to`. In the lines I have, `bLcl` is never reassigned. Its only use in each method is `database.AddInParameter(dbCommand, "@lcl", DbType.Boolean, bLcl)`. A `bool` is a value type, so the copy just holds the same value. I'll pass `lcl` straight to `AddInParameter` and delete both declarations. That includes the blank line after the one in the paged method, so no stray spacing is left behind. I'll leave `jetzt` alone because it isn't part of this cleanup.

Nothing outside these two methods depends on the local. The SQL text, the `@Sprach_ID` parameter, `@container` (still hard-coded to `true`), and the paging parameters stay as they are. I'm not adding a helper or renaming the method parameter, because that would touch the callers for no gain. Before I finish, I'll scan the rest of each method body to confirm `bLcl` isn't used anywhere below. If it were, the build would break, so a successful compile is the check. A test that calls both methods with `lcl` set to `true` and to `false`, and checks that the `@lcl` parameter on the command matches, would pin down that behaviour is unchanged.